The connector and geometry helpers in this class are hard to read and to trust. Simple operations such as taking an array's length, subtracting two connector origins, projecting a point onto a line or plane, or checking an element's category all go through helper objects with unclear names. Their results can't be checked without tracing each one. I want these helpers written in plain Revit API and C# terms, with the same behaviour, so the pipe-connector logic can be reviewed, debugged and tested. Defaults that are now vague, such as the connectors returned when none are found, should be explicit.

Today almost every step in these methods goes through an indirection. `ExecuteRun` fetches its arguments from `InstanceHolder693` and `InstanceHolder333` and passes the created service to `RunExecutor.Call`. `HasConnectorInCategories` excludes elements through four `CategoryMatcher.Matches` calls against category holders. Connector counts come from `ConnectorArrayLength.GetLength` cast to int. Direction vectors are built with `CobaltCase.Call` over `Holder0483.Invoke`. The projections, the cross-product test and the sort key are each hidden behind another holder. None of these names says what it does, so a reader can't tell whether a check compares the right thing.

The fix is to write each operation as the call it stands for. Counts become `Length` on the arrays. Direction vectors become the difference of two connectors' `Origin` values. `GetProjectedLength` becomes `Project(p).Parameter` on the line, and `GetPlaneU` calls the plane's `Project` with out parameters and returns `face.U`. The near-end test becomes `Math.Abs` of the Z component of `pickedPoint.CrossProduct(direction)`. The category exclusion becomes four direct comparisons of `ElementQueries.GetCategory(pipe)`, against pipe insulations, pipe curve insulation, wires and electrical circuits. `ConnectorComparers.Instance` becomes a plain `new ConnectorComparers()`, and `GetSortKey` returns `connector.Id`.

I'm keeping the `IntConstants.GetInt`/`GetDouble` lookups as they are. They carry the actual thresholds, indices and return flags, and inlining them would be a separate, riskier step. The existing comments about "the table's connector count" stay true that way. I could also keep a thin wrapper per operation with a better name. But the operations are one-liners on Revit types, and a wrapper would just bring back the indirection I'm removing.

There are a few places where I need to be careful. In the pairing method, `first` and `second` start as `ConnectorHolder.CurrentConnector`. What that holds is unclear, and I'm making the default an explicit `null`, so callers that handle an empty result must cope with null. I'll update the comment to match. In `ExecuteRun`, the service creation is given `ServiceId` and `ServiceButton` directly, and the result's `Name` is stored in `PlacementType` with a null-conditional. That is probably what `RunExecutor.Call` did, but I need to confirm it before relying on it. A null service should leave `PlacementType` null rather than throw. In `HasConnectorInCategories`, `connectors != null` is still checked before `Length`. In `IsNearEndConnector`, though, `Length` is read with no null check, so this relies on `ToArray()` never returning null.

The same cleanup is happening in neighbouring files. There, casts become `as`, bounding boxes are read with a null view, link defaults become null, and a stub override throws `NotImplementedException`. I should keep this file consistent with them. I also need to check that `ServiceId`, `ServiceButton` and `PlacementType` exist on this class with the types these calls expect. Callers of the pairing method should also be looked at for how they treat the null default.

Tests should pin down a few behaviours. Insulation, wire and electrical-circuit elements are rejected by `HasConnectorInCategories`. For an element in the valid categories with exactly the table's connector count, a parallel and an antiparallel direction both pass, a perpendicular one fails, and a null direction passes. The pairing method returns null for both connectors on empty input, and null for the second when the count doesn't exceed the table value. `GetProjectedLength` and `GetPlaneU` should return known values for simple geometry. `IsNearEndConnector` is false when either checked connector is connected, and otherwise follows the cross-product threshold. Connectors sort by `Id`.